The scene dump lists each Spine character with only its name, x position and current animation. It should also show health for characters that are bosses, and hearts for the boss-fight player when that component is active. Without this, a reader of the dump cannot follow a fight's progress.

In the dump loop over every SkeletonAnimation, each line currently holds the name, the x position formatted to one decimal, and the current track-0 animation name when an entry exists. Nothing about fight state appears, so I can't tell from the text whether a boss is close to dying or how many hearts the player has left. I'll look up BossController and BossPlayer on the same GameObject as the skeleton. If there is a boss, I append "health" as Health/healthMax. If there is a BossPlayer, I append "hearts" with its Health.

BossPlayer probably sits on the player object outside boss scenes too, disabled. So I print hearts only when the component is present and enabled, otherwise it would show stale values. Characters with neither component keep their line exactly as it is now. A test should check three cases: a boss line carries its health fraction, a disabled BossPlayer prints no hearts, and a plain character's line is unchanged.